When a penalty needs a substitute to serve it, the "Valitse sijainen" dialog shows the wrong duration. A five-minute major is shown as "2+2 min", and a minor is shown as "5 min". A double minor does not get the "2+2 min" text it should have. The person picking the substitute relies on this text, so each penalty type should show its real duration.

The dialog builds its text by switching on `Penantyyppi`. The current mapping is off by one category. `Penaluokka.Major` appends "2+2 min", which is the double-minor time. `Penaluokka.Minor` appends "5 min", which is the major time. The labels next to them are consistent with the enum: "5+2 min" for `MinorMajor`, "5+10 min" for `MinorMisconduct`. So the error is in those two case labels, not in the strings. I'll change the first to `DoubleMinor` and the second to `Major`. `DoubleMinor` probably has no case of its own yet, since the compiler would otherwise reject a duplicate.

The enum has many aliases: `TwoPlus2` and `Keskipena` for `DoubleMinor`, `FiveMinutes` and `Kooperointi` for `Major`. Alongside this, `Minut2` is becoming an alias of `Minor` instead of its own value. Because aliases share the underlying number, every one of them lands on the corrected case without further work. After the change, `Minor` no longer has a case in the lines I'm editing. I still need to look at how the rest of the switch treats it, because a plain minor should not end up with a misleading text.

A test should open the dialog once with `DoubleMinor` and once with `Major`. It should check that the text ends with "2+2 min" and "5 min" respectively.